The platform-interop code for macOS and Windows lives under the namespace `Zensavex.EvlaRa`, a name that is unclear and says nothing about what the code does. It should sit under a namespace that plainly marks it as platform-specific, with every caller across the app updated so the build still compiles.

Today `DesktopNotifier` first checks `MacOSUserNotification.IsRunningInAppBundle()` and, if that passes, calls `TryDeliver` with the title, body, target kind and path, entity key and token, returning early on success. Both calls are written fully qualified under `Zensavex.EvlaRa.MacOS`. The meaning of `EvlaRa` is unclear, and the sibling `Windows` sub-namespace uses the same root. I'm moving the root to `Zensavex.Platform` so the name says what these types are. This is a pure rename: the bundle check, the delivery arguments and the osascript fallback stay exactly as they are.

I'm keeping the fully qualified style here instead of adding a `using`. That matches how `App`, `AppBadgeService` and `IpcPeer` call these types, and it keeps the diff small. The namespace declarations on the moved types change in the same pass. So do every `using Zensavex.EvlaRa...` and every inline qualification: menu bar, dock icon, taskbar badge, peer verifier, and the second notifier. Any reference I miss breaks compilation, so a clean build is the real check. A text search for `EvlaRa` afterwards should come back empty, project files and folder names included. No behaviour changes, so the existing tests should pass unchanged.